The milling strategies settings dialog should list the machine-level strategy profiles without the caller having to name a machine tool. Today, fetching all profiles means passing an explicit machine argument even when no specific machine is meant, which makes that lookup awkward for such callers.

GetAll on the mill strategy profile set takes a level, part type, material, the inherited and machineSpecific flags, and a Machinetool, and filters the native "items" list with those criteria. The new milling strategies dialog only wants the machine-level profiles and has no particular machine in hand. Its call passes just ProfileLevel.MachineLevel and null. Today every argument is required, so a caller without a machine still has to pass one explicitly.

The smallest change is to give machinetool a default of null. I prefer that over adding a separate overload, because existing callers that pass a machine keep working unchanged and the filter logic stays in one place. I still need to check how the predicate treats a null machine tool, so that it is not dereferenced and means "no machine filter".

The dialog's call also leaves out the material and boolean flags, since its null falls on the part type. The wider signature probably needs defaults for those parameters as well, or another overload has to match that call. That needs a look. A test should pin down that omitting the machine gives the same result as passing null explicitly.